The XML import/export tool has three problems against SQL Server. Listing tables or a table's fields seems to leave database connections open, so when the pool is small a later "Connect" can hang or fail. XML fields with a length of -1, meaning unlimited, turn into a column type like NVARCHAR(-1), which SQL Server rejects. Importing into an existing table whose identity column is not the first column also goes wrong. Wanted: connections are returned after each step, -1 lengths become MAX types, and identity values are generated by the database wherever the identity column sits.

Today the Firebird helpers that fill the table list and the field lists open a connection and a reader, loop over the rows, and return without closing either. The field-list helper also sets Size and Direction twice on pMaxChar where the second pair was clearly meant for pPrecyzja. The SQL Server counterparts probably follow the same pattern, so I still need to check them. On the type side, the doc comment on OkreslTypPolaDlaMsSql says that a size of -1 is passed through and gives "NVARCHAR(-1)". The Firebird mapper turns an NVARCHAR of -1 into BLOB SUB_TYPE TEXT, but it does not do the same for VARCHAR.

Leaked connections only hurt once the pool runs dry, and the default pool is large, so a normal test never notices. To make the test able to see the leak, I'll append ";Max Pool Size=1;Connect Timeout=2" to the connection text before the first btnPolacz. Then I'll run the export flow and click btnPolacz again. If any earlier step held on to its connection, that second connect waits and then fails, and an error dialog should come up. Okno.Kliknij returns the captions of dialogs raised during the click, so asserting that the list is empty pins down the leak. The short timeout keeps the failure case fast rather than leaving it to hang.

For -1 lengths I'd rather fix the mapping than special-case it in the import code. Both VARCHAR and NVARCHAR with Rozmiar == -1 should become "(MAX)", and the Firebird mapper should send VARCHAR -1 to BLOB SUB_TYPE TEXT just as it already does for NVARCHAR. The doc comment has to change to match. In the mapping unit tests, the NVARCHAR(-1) expectation becomes NVARCHAR(MAX), and I'll add VARCHAR rows for both engines. In this integration test I'll switch the Nazwa fields of the new-table import to "-1" and expect "NVARCHAR(MAX)" in lbTypyPol. That proves that importing a freshly created table with a MAX column works from start to finish and that the Polish characters and the apostrophe survive.

The identity case is harder to pin down. The existing zIdentity scenario only covers an identity in the leading position, and its rows come back as 1 and 2 no matter what ids the file holds. I suspect the import code assumes the identity column comes first, for example by skipping or specially handling the first field, rather than checking which column is the identity one. I still need to confirm that in the SQL Server import path. The fix should detect the identity column by its own property and leave it out of the insert, or handle it by name, wherever it sits.

The new test covers that case. It creates a table with Nazwa NVARCHAR(20) first and Id INT IDENTITY PRIMARY KEY last. It writes an XML file that supplies Id 7, loads it, imports, and expects exactly one row of "Łódź", "1". The value 7 in the file must be ignored in favour of the generated id, and the import must raise only the "Import" dialog. I'll use a random suffix on the table name, as the other scenarios do, so repeated runs don't collide.

Edge cases to watch: closing the reader before the connection, so the connection really goes back to the pool; fields of other types with -1, which should stay as they are; and a table with no identity column, which must still insert every field.